The "These two objects are less than 10ms apart!" error in the AiMod ruleset check does not resolve correctly. It should count as fixed once the next object starts at least 10 ms after the previous one ends. Today the check ignores the previous object's end time and the 10 ms gap, so the report's state does not match its message.

The report fires when an object starts under 10 ms after the previous one ends, for example an end at 1000 and a start at 1008. But the lambda attached to the AIReportTwoObjects only asks whether h0.StartTime differs from h1.StartTime. For a slider or spinner h0, the start times almost always differ, so the check reads as satisfied right away even though the objects still overlap or sit closer than 10 ms. The result is a report that disagrees with its own message.

I'll make the lambda mirror the firing rule: it holds when h1.StartTime >= h0.EndTime + 10. The boundary matters. A gap of exactly 10 ms passes, and 9 ms does not. For circles EndTime probably equals StartTime, so the check still works there. The firing condition above this line is probably expressed the same way, so the two should agree; I'll confirm that. A test should pin down 1000/1008 staying unresolved and 1000/1010 resolving.